The UIControler partial classes are full of redundant plumbing. Examples are casts of `GetComponent<T>()` results to the type they already are, double `as` casts, and chains like `.gameObject.transform` or `FindChild(...).transform`, where `FindChild` already returns a Transform. There is also `icon.gameObject.renderer`, where the component already exposes `renderer`. This noise makes the achievement page, the famous-building ruler/arrow code and the other UI routines harder to read and review. It also hides the real intent. The wanted outcome is the same UI behaviour with the redundant casts and hops gone, so the code reads plainly.

In this part of UIControler, the achievement-page code fetches each trophy icon with `(UIButton)item.transform.FindChild("Icon").GetComponent<UIButton>()`. The generic `GetComponent<UIButton>()` already returns a UIButton, so the explicit cast does nothing. After the texture is chosen, it is assigned through `icon.gameObject.renderer.material.mainTexture`. The component shortcut `icon.renderer` reaches the same renderer without the hop through the GameObject. The same two patterns appear twice: once in the refresh loop that uses `gameChengJiuPage.GetItem(i)`, and once in the creation loop that uses `CreateItem`.

The tip-ruler code has a similar issue. `tiShiRulerAndJianTou.transform.FindChild("JianTou").transform.localPosition` calls `.transform` on a value that is already a Transform, because `FindChild` returns one. The `ChaoYue` and `Building` position writes follow the same pattern. Each `.transform` there is a self-reference that adds nothing but length.

My plan is to drop the redundant casts and hops directly rather than adding cached locals or helper methods. Helpers would change the code's structure and make the cleanup harder to review. A one-to-one simplification keeps every expression evaluating to exactly the same object, so there is no behavioural question. I am not touching the cast `(UIListItemContainer)gameChengJiuPage.GetItem(i)`, nor the one on `CreateItem`. Those calls probably return a base or interface type, so the casts are likely needed. The string-based `GetComponent("SpriteText")` calls with explicit casts also stay, because the non-generic overload returns Component and really does need the cast. Likewise, `FindChild("BackGround").gameObject` passed to `iTween.ScaleTo` keeps its `.gameObject`, because that argument has to be a GameObject.

For edge cases: `FindChild` returning null still throws a NullReferenceException exactly as before. Removing `.transform` or `.gameObject` neither adds nor removes a null check, and Unity's `Component.renderer` resolves to the same Renderer as `GameObject.renderer`. The remaining statements stay as they are, including the `SetUVs` call, the `controlIsEnabled = false` on the icon, the `currentRongYuDianShu` accumulation, and the `diff`-based offset of `322f * screen_Y_Ratio_Pos`. Nothing that depends on the achievement status list changes.

The same cleanup belongs in the sibling partial-class files. The main-page tweens use `FindChild("GetCoin").gameObject.transform.position`. The reborn, achievement-data and task pages use `GetComponent<UIButton>() as UIButton`, plus one double `as SpriteText`. The warning-window code passes `warningWindow.gameObject` to `iTween.MoveTo`, and `warningWindow` is likely already a GameObject, so I need to confirm its declared type before I drop `.gameObject` there. The `iTween.MoveTo(... FindChild("GetCoin").gameObject ...)` arguments keep `.gameObject`, since iTween needs a GameObject. Any other files with the same idioms should get the same treatment.

Most of the checking here comes from the compiler rather than from tests. Every simplified expression must still type-check to the same type. A quick play-through should confirm a few things: the trophy icons still show either "jiangbeiyes" or the unearned texture, the honour-point total is unchanged, the JianTou arrow lands at the same position for a given `diff`, and the ChaoYue and Building labels still move to their fixed coordinates.